The ad tests assert on the exact list of recorded ad messages in `shown`. Getting to the menu, and the shared startup helper they now use alongside the new menu tests, can probably leave ad messages in that list before a test does anything. Comparisons such as the banner check expect exactly a show and a hide line, so they break or depend on startup noise. Each ad test should see only the ad activity it triggers itself, so that its assertions stay stable when startup behaviour changes.

Every ad test calls StartToMenu() and then drives AdManager.Instance: interstitials, rewarded videos, banners and the Ads test screen. Their assertions read the shared `shown` list. BannersShowAndHide, for example, compares it exactly against a banner shown line and a banner hidden line for inmobi-banner. Anything written to `shown` while the game boots to the main menu therefore lands in front of what the test expects. Startup probably does emit ad output now, for instance SDK setup or a menu banner, and with the menu tests joining the same harness it is likely that more runs through that path.

The narrowest fix is to clear `shown` right after StartToMenu() in each ad test, so the recording starts from the point the test cares about. I could make StartToMenu() clear it instead, but that helper is probably shared through the GameTest base with the menu tests, which also inspect what startup produces (they assert on `errors`). Wiping output there would hide things other tests may want to check. Filtering inside the assertions would instead make each expectation looser than it needs to be.

I clear in every ad test, including ones like NoVideoIsOfferedWhileOffline and StopShowingAdsStopsEveryAd that may not compare `shown` exactly. This keeps the pattern uniform and protects any later assertion added to them. In the failing-IronSource test, IronSource.Failing is set before StartToMenu(), so clearing afterwards only drops boot output and not the failure path under test. What the tests should pin down is the exact sequence produced by the test's own calls, with the banner test's two-line equality as the clearest case.